The exposure-time calculation code repeats the value of π as a hand-typed decimal literal in many places: the slit angle, the airmass formula, and both spectrograph loops that compute the diffraction angle, pixel scale and anamorphic factor. The copies are hard to read, easy to mistype, and make it hard to see which expressions are degree/radian conversions. I want every occurrence to use the standard library's π, with no change to any computed value. The formulas should read more clearly and be safer to edit later.

The calculator converts between degrees and radians in many spots, and each time it writes out 3.141592653589793 in full. It does this for the slit angle `theta` (radians to arcseconds), for the zenith-angle cosine in the airmass expression, and in two nearly identical loops over the five effective wavelengths. Those loops compute `beta_m[j]` through an arcsine and convert back to degrees, then turn `beta_m[j]` and `aoi` back into radians for `pixscale[j]` and `alpha`. I count more than a dozen copies of the literal, several of them on the same line.

Nothing is numerically wrong today. The typed digits parse to the same double that `Math.PI` holds, so swapping them changes no result, and that is why I'm confident the edit is purely a readability fix. The real problem is maintenance. A single dropped or transposed digit in any copy would quietly skew the airmass or the pixel scale, and nobody would catch it by reading. The repetition also buries the intent: `* Math.PI / 180.0` reads at a glance as "degrees to radians", and a sixteen-digit literal does not.

I considered adding small deg-to-rad and rad-to-deg helpers, or a local constant, since the duplicated loops make that tempting. But that reshapes every expression and adds names to the class, when the request is only to stop hand-typing π. Using `Math.PI` in place is the smallest change that removes the risk and keeps each formula recognisable next to whatever reference it came from. For the same reason I am leaving the `2.71828` base in the airmass term alone. Unlike the π literal, it is not equal to `Math.E`, so replacing it would slightly shift the computed airmass. That would be a behavioural change and belongs in its own decision, not a cleanup.

Both wavelength loops have to be edited consistently. They differ only in small details such as the parentheses in the `quad_term` square root, and I must not let one branch keep the literal while the other uses the constant. No other files depend on these literals, and no signatures change. I should still search the rest of the project for other hand-typed π values, which would probably deserve the same treatment.

To verify the change, a test should run a fixed set of inputs through both spectrograph branches: slit, focal ratio, diameter, seeing, zenith angle and angle of incidence. It should check that `theta`, the airmass, `beta_m`, `pixscale` and `alpha` match the values produced before the edit bit for bit, not just within a tolerance, because the constant is identical. Including a zenith angle near the horizon and an `aoi` that keeps the arcsine argument close to ±1 would confirm that the edge behaviour is unchanged too.